The friend-relation enum now uses English member names in place of the Spanish ones, and the mobile friend box still refers to the old Spanish members, so it no longer builds. It needs to use the current names and keep showing married friends correctly.

Right now the friend box compares fd.Relation against EFriendRelation.Mejormigo. When that matches, it appends the youtuber's avatar sex to key_rel, a string that is never read afterwards. It also compares against EFriendRelation.Casado, which additionally turns on relationImages[6]. Those Spanish members no longer exist under those names, so both comparisons fail to compile. The married check maps directly to Married. The best-friend check has to point at Friend, which is what the other call sites now use in place of Best. I keep the same structure rather than restructuring the icon logic, because this is a rename, not a behaviour change.

Since key_rel is unused, the Friend branch has no visible effect. The Married case must still light index 6, and hoverRelations.relationYoutuber still takes the raw relation value. Stored Relation values are longs, so I still need to check that the renamed members keep the numeric values saved data relies on.

A test should pin two things. A married friend activates relationImages[6]. hoverRelations.relationYoutuber equals the cast relation.